The message box's treasure reveal builds one entry per reward by cloning a template and finding its child widgets by name: the treasure sprite and label, the three equipment backgrounds, three stars, two army icons and the gacha coin. Those child names are fixed strings that never differ between message boxes. They should be shared by the class as a whole, not held per instance. The reveal setup has to keep building every entry exactly as it does today. Nothing a player sees should change.

Inside the loop over `_treasure`, each pass instantiates `TScale_TreasureObj` and resolves its children with `FindChild`. Ten lookups use `this.Name_Sprite_Treasure`, `this.Name_Lbl_Treasure`, `this.Name_Sprite_EQBG` through `EQBG3`, `Star1` through `Star3` and `Army1`/`Army2`. A later lookup uses `this.Name_GachaCoin`. Each result feeds a `TreasureAry[j]` slot: the `TweenScale`, the `UISprite` texture, the coin object and its `UI_CoinPrefab`, and so on. Other lookups in the same loop go through `transform11` using the `name` of a linked widget, such as `this.Sprite_GachaGeneralName.name`. Those depend on the instance and stay as they are.

The class is being split into partial files, with the widget declarations moving into a separate file. The child-name strings are constants of the prefab layout, not state, so I want them declared once at class level rather than per instance. Once they are const or static, C# no longer accepts reaching them through `this.`. So every `this.Name_…` reference has to become a bare name, or the partial class will not compile. I am not passing the names in or resolving them some other way, because that would only add indirection for values that never vary.

The edit itself is mechanical: drop `this.` on the eleven name references in this loop. The lookups, their order and the component assignments stay identical. I should search the rest of this file and the other partial files for any remaining `this.Name_` uses of the same members. One left behind would break the build in the same way. The declarations also need checking, to make sure each string keeps its old value, since a typo there would make `FindChild` return null. The next `GetComponent` call would then throw at reveal time, not at compile time.

A test should open the reward reveal, for instance through `GlobalFunction.MessageBox` with a few `RNet_Reward_Treasure` entries, valkyria both on and off. It should then assert that every `TreasureAry` entry has a non-null `TScaleObj`, `Texture`, `CoinObj` and `Coin_Script`, and that `TScaleObj.enabled` starts false. That pins down that the shared names still match the template's children.